Objects spawned from resources through ComplexGuiUtilities keep Unity's "(Clone)" suffix, as in "kr_rookie_hat(Clone)". Callers that switch on button or object names expect the plain prefab name. Spawned objects should carry their prefab's name so that those name checks match.

At present, createGameObjectFromResources(Object prefab) calls UnityEngine.Object.Instantiate directly and casts the result to GameObject. The instance therefore gets Unity's default "(Clone)" name, and the comment above it says outright that renaming is left to InstantiateSameName. Callers that read the name in their button switches never see the bare view name. The string-path overload sends its work through this one, so changing the Object overload fixes both. I will route it through InstantiateSameName instead of stripping "(Clone)" in each caller, because that helper already exists for exactly this. I'll cast with `as GameObject` before the call. A non-GameObject prefab then reaches the helper as null. I still need to check how the helper handles null, since the old code simply returned null in that case.

The comment should now say that instances are named after their view. Any test or code that compares against the "(Clone)" name has to change. The lose-popup test is one: it should now expect "kr_rookie_hat" on the mounted hat. Other name comparisons across the project probably need a look too.